Deleting some reference children from their parent goes wrong today. Passing an IdsTimeBaseRefs, NetworkInterfaceRefs or ReportableSecurityEventRefs entry to this class's child-delete routine does not remove it from its collection. Deleting with a null argument (clear all) also leaves these collections untouched. These refs should be removed properly, like the other children.

The child-delete routine here walks a chain of checks. Each check either matches the given object against a collection or property and removes it, or, when the argument is null, clears everything. Annotations and TimeBases are handled. The three ref collections IdsTimeBaseRefs, NetworkInterfaceRefs and ReportableSecurityEventRefs are not. A ref passed in for one of them falls through unmatched, probably to the same "not a child" exception another class's comment describes. A null delete leaves them populated.

I'll add one block per collection, placed after Annotations, in the existing pattern. Each block does a Contains check with the matching ref interface cast: ITimeBaseResourceObjectRef, IPlatformModuleEthernetEndpointConfigurationObjectRef and ISecurityEventMappingObjectRef. It then calls DeleteChild and returns early when the argument is non-null. Keeping the null fall-through intact matters so a full clear reaches every collection. Sibling classes need the same fix, and any stale comment listing unhandled refs should be updated. Tests should delete one ref of each kind and check it is gone with no exception. They should also check that a null delete empties all three collections.